The dialogs for buying GP (god power) still ask the text system for their strings under the old message-window category. The popup strings now live in one shared common-window text category, and the rest of the client's purchase and confirmation dialogs are moving to it. These dialogs are the "not enough GP for the quest" notice, the offer to buy more, the age confirmation, and the purchase result and error popups. Until they follow, they risk showing wrong or empty titles and bodies at the point of payment. They should show the same texts as before, taken from the shared category.

Every dialog in this class builds its title and body through TextManager.Instance.GetText with eTEXT.MessageWindow as the category and an eText_MessageWindow member cast to int as the row. This covers the quest GP shortage notice. When the "JA" entry of GPPurchase is "false" it is an Ok window; otherwise it is a Yes/No window that offers purchase_gp_to. It also covers the confirm_age / are_you_twenty prompt in the CHECK_20AGE step of the purchase flow, and both results of the purchase callback: OpenValueUpOk with get_gp on success, and OpenOk with dete_purchase_gp_error otherwise.

The need comes from how popup text is grouped. Across the client, dialog strings that used to be spread over several categories (UI_BATTLE_RESULT, text60143, UI and others) are being read from eTEXT.COMMON_WINDOW. Warning text is being read from WARRING_MESSAGE. The battle result boost and ark berry dialogs and the inventory extension dialogs are being switched the same way. If this class keeps reading from MessageWindow, its strings probably no longer come from the table that holds them. Then the GP flow, which users see at the moment they decide to pay, shows the wrong text or nothing.

I will change only the category argument to eTEXT.COMMON_WINDOW in every GetText call here and keep the eText_MessageWindow members as row ids. Those enum names document which string each dialog wants, which is clearer than the bare numbers the other files pass. I considered another route: make MessageWindow resolve to the common table inside TextManager, so call sites would not need touching. I am not taking it. It would hide the regrouping behind an alias, and it would leave this class unlike every other dialog being moved. A later cleanup of MessageWindow would then break the GP flow without warning. Editing the call sites keeps the lookup explicit.

The risk I have to check is the indices. The enum values are cast to int and used as row numbers. That only works if each of shortage_quest_gp, purchase_gp_to, confirm_age, are_you_twenty, purchase, get_gp and dete_purchase_gp_error matches the row holding the same text in the common-window data. I still need to confirm that against the text data. If any row differs, I need to fix the enum value or the data rather than the call. I also need to cover both branches of the "JA" check, since the Ok-only path passes shortage_quest_gp as title and body, and the Yes/No path uses a different body. Dialog behaviour should stay the same: the callbacks, the m_BeforePurchaseGP and m_iPossessionGodPower values passed to OpenValueUpOk, and the empty-string button arguments.

Beyond this class, I should search the project for remaining uses of eTEXT.MessageWindow and of the other old categories in dialog code. Any caller left behind would show the same symptom. Whether the MessageWindow enum entry can be dropped depends on whether anything else still reads it, which still needs a look.

A test should open each dialog in this flow and assert the resolved title and body are non-empty and equal the expected common-window strings. That means the shortage notice in both the "false" and the default branch of the JA setting, the age confirmation step, and the success and failure results of the purchase callback. A simple check that no GetText call in the class still passes eTEXT.MessageWindow would also guard against one call being missed later.